When a tour stop is edited so that it points at a different event division, or when a stop is deleted, the old event division keeps the tour division in its tour_divisions list. That event division then goes on counting for tour points it no longer belongs to. Editing or deleting a stop should take the tour division off the old event division, unless another stop of the same tour division still points at it.

Today tour_editStop calls storeStop. That reads the new division's tour divisions, adds id_tour_division, and batches the stop update together with the division update. Nothing looks at the division the stop pointed at before. tour_deleteStop only deletes the tour_stops record. To fix this I want one helper that reads the stored stop and lists the tour_stops sharing its id_tour_division and id_division. If that stop is the only one (count ≤ 1) and its tour division is really in that division's list, the helper returns an update op that removes it. For an edit I feed those ops into storeStop as an optional starting batch, so the unlink and the new link go in a single storeBatch. If the division is unchanged, the add step puts the tour division back. For a delete I run the batch only after storeDelete succeeds.

In the J35 test I add a second event, fall, with a fall_u18 division. I move the existing stop from spring_u18 to fall_u18 and check that wt_u18 has left spring_u18 and now appears on fall_u18. Then I delete the stop as before.